The 3-hour speed made good reads low. The position history keeps 12 quarter-hour rows, so the first and last rows are only 2 h 45 min apart, yet the distance between them is divided by 3 hours. A steady run north comes out at 55 knots instead of 60. The speed and course made good should cover a true 3-hour span.

Today egi allocates the rows at offset 1024 with NewRowVector(12U, 2U, -1d). AddPositionRow shifts 11 rows down and writes the newest fix into row 11. UpdateAverageValue then takes the rhumb distance from row 0 to row 11 and divides it by 3d, and UpdateSlopeValue takes the bearing over the same pair. Twelve samples give eleven 15-minute gaps, so this is a fencepost error. I could divide by 2.75, but then the value is no longer a 3-hour figure, which is what the documentation promises. So I keep the 3-hour window and hold 13 rows: allocate 13, shift 12, write row 12, and compare rows 0 and 12.

The -1 guard keeps 656 and 664 unchanged until row 0 is filled. That now takes one more quarter hour. Only the pointer at 1024 lives in the document, so the other offsets should stay put. The summary comments still say 12 rows and need updating. A test should feed 12 northward quarters of 15′ each, or 180 nm, and expect 60 knots, course 0, and a sample count of 13.